When the Facebook login dialog is cancelled, FacebookLogin still carries on as if a session existed and goes on to the Graph requests. Logging in more than once also keeps appending to the friend list, so friends show up duplicated. A cancelled login should stop quietly, and each friend fetch should leave exactly one entry per friend.

Inside FacebookLogin's result handling, the branch for "not logged in" just prints "fb isn't logged in" and then falls through. Execution continues past that block into the Graph calls for name, avatar and friends. Those calls probably fail or misbehave with no access token. The doc comment already says no callback fires on an error, so I'll add an early return in that branch and extend the comment to say that a missing session (a cancelled dialog) also fires nothing. That is simpler than wrapping the later code in another condition. I should check whether the caller relies on any callback to leave a loading state on cancel, because after this change none will come.

In the friend fetch, listFriend is filled in a loop with no reset, and the existing comment even admits that each call appends. I'll clear listFriend just before the loop, after the response has been parsed, and update the comment. One catch: the per-friend Firebase value listeners from earlier calls may still update FriendData objects that are no longer in the list. That's harmless, but worth knowing. A test should log in twice and check the count equals the friend count, and should cancel the login and check that no callback runs.